The local API can read game state (quests, NPCs, quest candidates, a screenshot), but it cannot drive the game. An agent or tester cannot open the Settings window, click or select controls, move focus, submit, or cancel through HTTP. It also cannot run debug commands or list and command mod quests. Scripted play and testing need these endpoints.

Right now LocalApiModule builds the ApiServer with read-only GET routes: /quests, /npcs, /quest-candidates and /screenshot. Nothing on it acts on the game. I want GET and POST pairs on /ui and /debug, a GET /mod-quests, and a POST /quest-command. The module will own one UiAutomation, one DebugAutomation and one ModQuestCatalog. They have to be instance fields, not per-request objects, because UiAutomation remembers the controls and SnapshotId from the last Capture. A POST carrying a stale snapshot gets a 409, and an id that is not in the capture gets a 404. That state has to outlive a single request. Each POST to /ui or /debug parses the query through UiCommand.Parse or DebugCommand.Parse and passes the result to Run. /quest-command binds straight to the static ModQuestCatalog.Send.

Tests should start the module on a free port and GET /ui with Settings closed, expecting no controls. Then POST open-settings and check the expected named controls and the selected "Invert Y Axis" label. Clicking the toggle by its id should report it on. A stale snapshot should give 409.